Desktop tests that answer message boxes each carry their own private helper. One test class chains answers through several boxes in turn, while another answers only one box and always takes the first message box shown. Answering message boxes should live in the shared test driver, so every test answers them the same way.

Today one test class has a private ClickInMessageBoxes that takes a Queue<string>. It dequeues one button name and uses FormDriver.WhenShown to wait for a MessageBoxForm that has a button with that text, ignoring ampersands. Before clicking, it arms the next answer if more names remain, because the click may at once bring up the next box. Another class has AnswerMessageBox, which matches any MessageBoxForm and clicks the first button with the wanted text. It throws if a different box shows up first. Rather than keep both, I'll move the queued version into FormDriver beside WhenShown. Its match is the stricter one, and a box without the wanted button is left to the test.

The public entry takes params string[] and builds the queue, so single-answer callers just write ClickInMessageBoxes("No"). A private overload taking the queue does the recursion. Both test classes drop their own helpers and call FormDriver's. Tests should show that single and chained answers both still work.